The slope test object in the test scenes does not lean with the track ahead of it. SmoothSlopes treats its surface normal as Euler angles, so the object ends up twisted. It should stand on the ramp's surface and keep facing its own heading, and a scene plus a test should show this.

Right now GetSlopes passes targetSlope, which holds a surface normal, straight to Quaternion.Euler. A direction vector read as angles in degrees gives a rotation that has nothing to do with the surface, so the object's up never lines up with the track. The right construction is a look rotation with up set to targetSlope and forward set to the cross of transform.right and targetSlope. That keeps the object's current right axis, so it pitches onto the slope without yawing. Some other fix, such as FromToRotation from up to the normal, could still drift in heading over frames.

The test scene needs something for SmoothSlopes to detect. I'm adding a ramp on the track layer ahead of the Slope object, along its forward, pitched -20 degrees about X. After a couple of frames the test should check that slope.up is within half a degree of the ramp's up. It should also check that slope.right stays within half a degree of world right, so the heading is proven unchanged.